Two test doubles each build the program's own repository class by hand when a repository is requested. They use the same reflection: an uninitialized object, with its private _objectSet and Context fields set. The copies can drift apart, and a change to how repositories are laid out has to be made twice. One shared implementation is wanted, so both fakes hand out repositories the same way.

Today the proxy's invoke handler in this file deals with any method whose name ends in "Repository". It resolves the concrete class by stripping the leading "I" from the interface name and looking it up in the NormeRaEntities assembly. It then creates the instance without running a constructor and fills the base class's _objectSet with Query over the generic entity type, and Context with the transparent proxy. The InMemory fake in ArchiveAndSendTests does nearly the same thing, but looks the class up through ISalesDataContext's assembly and supplies Set(type).AsQueryable(). The only real difference is how the entity query is produced, so I will make that a function argument from Type to object and pass the context in as well.

The helper lives on InMemory as an internal static method. This file then calls it with its Query method group and its own proxy, and System.Runtime.Serialization is no longer needed here. One thing still needs a look: the lookup now goes through ISalesDataContext's assembly rather than NormeRaEntities'. These are probably the same assembly, but I should confirm it. A test should pin down that a repository obtained from this proxy queries the tracked objects and that its Context is the proxy.